The test browser and the test classes copy the same regular expression for finding the postback target of a link by its text, such as Insert, Update or a page number, with only the control name changed. Each copy differs slightly and is hard to read. I want one shared way on the browser to get a link's postback target by its visible text, optionally limited to one control, so tests stay short and consistent.

Today `CreateMember` finds the Insert link by matching `__doPostBack(&#39;dvNew$ctlNN&#39;,&#39;&#39;)">Insert` in `Html`. The membership tests repeat this for Update in `gvApproval` and `gvAll` (with two `ctl\d+` segments) and for Insert in `dvNewRole`. The listing test does the same for page-number links, with no control prefix and a trailing `</a>`. I'll add `LinkTarget(text, control)` to `Browser`. It matches the control prefix, then any characters up to the closing `&#39;`, then `">` followed by the text and `</a>`. The `[^&]*` part removes the need to know how many `ctl` segments a grid or details view produces.

Ending the match on `</a>` ties the text to the whole link label, so page "1" cannot match "11", and "Insert" cannot match a longer label. `control` is a regex fragment, so callers escape the `$` themselves, as in `"dvNew\$"`. When nothing matches, `Groups(1).Value` is an empty string. The listing loop therefore checks for `""` instead of `Success`. I'll also hoist `saved11` out of that loop while I'm there. The existing membership and listing tests cover the helper through every call site.